The attack contract exposes its values as auto-properties (Damage, KnockBack, StanSeconds, IsBlow, Reach). The rest of the codebase reads values through Get-style methods with m-prefixed fields. The interface should follow that house style, and every caller should compile against it.

Right now UnitManager's hit loop reads iAttack.Reach to pass into IsTarget. It then reads iAttack.Damage, KnockBack, StanSeconds and IsBlow to hand to aUnit.Damage. All of these are properties on IAttack. I'm switching IAttack to accessor methods: GetDamage, GetKnockBack, GetStanSeconds, IsBlow and GetReach. UnitAttack will store them in private m-prefixed fields. Once I do that, the property reads here stop compiling, so this loop has to call the methods instead. The arguments go to Damage in the same order and with the same values, so behaviour shouldn't change.

I'm keeping IsBlow as a method name rather than GetIsBlow because a boolean query reads better that way. Anything else that implements IAttack or reads these properties probably needs the same update, and I still need to find those.

A test should confirm that an attack built with a given reach only hits targets inside it. It should also confirm that damage, knockback, stun time and the blow flag reach the unit unchanged.